The plug-in's settings page rejects out-of-range values: a log retention period below 0 days, a personal-data retention period outside 1–365 days, maximum attempts outside 1–100, products per run outside 1–5000, and prices and quantities per run outside 1–10000. The error messages for these five cases do not reliably show the installed resource text. Each rejection should show the readable message that the plug-in installs, so an admin can see what to fix.

ConfigurationValidator builds each message key by appending a suffix such as "Config.PiiRetentionDays.Invalid" to OttoConstants.ResourcesPrefix, then passes the key to localizationService.GetResourceAsync. The locale installer registers these five keys under OttoDefaults.ResourcePrefix. The lookup only finds the text if both places build the key the same way. The two prefixes are separate members of separate types, so they can easily drift apart. When the key does not match, the lookup probably returns the raw key or an empty string instead of the sentence. Other parts of the plug-in, such as the admin menu keys, already use OttoDefaults. I want the validator to use the same source.

I am switching only the prefix to OttoDefaults.ResourcePrefix and leaving every suffix unchanged, because those suffixes are exactly what the installer appends. OttoDefaults also has LocalesPrefix, which adds a trailing dot. It looks like the natural choice, but the installer builds these five keys with ResourcePrefix, not LocalesPrefix, so LocalesPrefix would give different keys and the lookup would miss. The other option is to change the installer to match OttoConstants. That would split key building across two types again, which is the source of the drift. The rule bounds and the rules themselves stay as they are.

Other code may still read OttoConstants.ResourcesPrefix, and I need to check it. Any such caller has the same mismatch and should move to OttoDefaults as well. Once nothing reads it, the old member can probably go. A test should validate one out-of-range value per rule and assert that the returned message equals the text the installer registers for that key. That ties the validator's keys directly to the installed resources.